ExperientialItemPanel can end up with its icon, name, rank stars and XP bar missing. This happens when the panel is first shown empty and then given an item. Each element should reappear whenever the panel holds an item, so reused panels display correctly.

In ExperientialItemPanel, each refresh of iconImage, nameText, rankStars and xpBar branches on whether m_model is null. When it is not null, the code only assigns the sprite, text or initialization. The else branches probably hide or clear the element, likely with SetActive(false), though I still need to check each one. If so, a panel that shows an empty slot and is later handed a model never turns those objects back on. The sprite and text are set, but nothing is visible.

The fix is to mirror the else branches: call gameObject.SetActive(true) on each element inside the non-null path, just before populating it. Doing it per element keeps each refresh self-contained. A single toggle on a parent would not cover elements that are hidden individually. A test should cycle one panel from a null model to a real item and back, and check that all four objects are active when an item is present.